Debugger value adornments for a multi-line range jump lines. When first added, an adornment sits on the line holding the range's start. After the view is redrawn, it moves to the line holding the range's end. The adornment should stay on the start line both times, matching where the highlight goes.

There are two places that pick the line for an adornment. When a marker is first added, the line is found with GetTextViewLineContainingBufferPosition at range.StartOffset.Offset. The existing comment there says Highlight uses the range end, so the two were known to disagree. In the redraw path, the code loops over the stored annotations and checks which ranges intersect or touch the changed span. It then looks up the line at range.EndOffset and calls AddAdornment again. For any range that crosses lines, this moves the adornment after a layout change. The fix is to use range.StartOffset in the redraw path too, so both paths agree. I'm assuming the highlight also anchors at the start; the comment needs rewording to say so, though I should still check the highlight code to confirm.

Single-line ranges behave the same either way. A test should cover a range spanning several lines. It should force a relayout, for example by scrolling or editing, and check that the adornment stays on the line containing the start offset.